When the audit certificate is generated, the consultant person field is filled with the wrong name. The name should be the auditor actually assigned to the audit certificate, not a member picked through the consultancy record's own ID, so certificates credit the right person.

Right now the code reads `Consult.Rows[0]["nID"]` and uses that value to query `tblConsultantMember` by `nID`. That is the consultancy's own primary key, not a member's ID. So `ConsultantMember` gets whichever member row happens to share that number, or nothing at all. When a row comes back, its `cName` goes into the `personid` field. That is why the person printed on the certificate is unrelated to the audit.

The audit certificate row already carries the assigned auditor in `AuditCert.Rows[0]["nAuditorID"]`. The member lookup should key off that value instead. Only the query changes. The row-count guard and the `SetFieldText` on `personid` stay as they are. I should check that `AuditCert` is populated with at least one row at this point and that `nAuditorID` is never null, because `Convert.ToInt32` on DBNull would throw. A test should use a certificate whose auditor ID differs from its consultant ID and confirm that the auditor's name is the one printed.